The vertex type in Geometry2 exposes each field under two names: PosX/PosY/ExtentX/ExtentY/Style plus X/Y/U/V/Color. It also has the unclear methods hor/hos/hot/hou. Callers mix the names, so it is hard to tell what each one touches. The type should have a single, readable name for each member.

Right now the vertex has PosX, PosY, ExtentX, ExtentY and Style as fields. X, Y, U, V and Color are only pass-through properties over those fields. hor, hos, hot and hou just forward to AsPoint, SetPosition, GetExtent and SetExtent. The duplicates add nothing. They hide that "U/V" is really the extent, and they let call sites such as the renderer's quad path and the drawing code's hos calls read as if they did something distinct. I'm deleting the aliases rather than the fields so the descriptive names remain the single source. The aliases had no logic, so behaviour is unchanged.

Every caller has to move over. The renderer's per-vertex Set calls switch to PosX, PosY, Style, ExtentX and ExtentY. The drawing code calls SetPosition instead of hos. Other point types used nearby, such as the textured corner and the top-left/top-right vertices, have their own renames that I'm carrying along. Any leftover use of the removed names should fail to compile, so a clean build is the main check. A rendering test can confirm that the quad vertices still carry the same position, colour and flipped texture values.